When a user looks up an order by its delivery reference number, the lookup matches the first active order with that number in the right stage. It does this whether putaway, receiving or neither is requested, and it ignores which company owns it. If two companies use the same reference number, a user can be handed another company's order. Lookups should only return orders in warehouses belonging to the user's own company.

Today the three branches, putaway, receiving and the default, each pick from `orders` with `FirstOrDefault`. They filter on `DeliveryRefNo == orderNo`, `IsActive`, the stage flags `IsIssued`/`IsReceived`/`IsPutaway` and `!IsCancelled`, and nothing else. Delivery reference numbers are probably only unique within a company, so the first match can belong to a different tenant. The ownership link I can reach from a delivery row goes through `x.a_order.WarehouseId`. `StandardHelper.GetWarehouse` resolves that to a warehouse, and from there `a_entity.a_entity_group.CompanyId` gives the owning company. I compare that to `_userService.GetUserCompanyId()`, and I add the same condition to all three branches so no stage slips through.

I could filter `orders` once before the branches, but I don't know how `orders` is built here. Keeping each predicate self-contained keeps the stage conditions untouched. If `orders` is an EF query, the helper call won't translate to SQL, so I still need to check whether it is already materialized. It is also worth checking whether `a_order`, the warehouse, its entity or entity group can be null; any of them would throw here. Tests should cover the same reference number across two companies in each of the three modes and assert that only the caller's company's order comes back, or none at all.